The Pico SDK subsystem implements a hook interface whose name and members (`ExtensionHooks`, `CreateToolchainSupport` returning an unclear `d53` type, `GetDebugMethod`) do not say what they are for. That makes the debug-related extension points hard to understand and keep correct. The subsystem should implement the interface under a name that describes its debug-session role, with self-explanatory member names, and its behaviour should stay exactly the same.

`PicoSDKSubsystem` currently lists `ExtensionHooks` among its interfaces. Two of its members only make sense in a debugging context, yet their names hide this. `CreateToolchainSupport` returns a type named `d53`, whose meaning is unclear, and always yields null. `GetDebugMethod` takes a `DebugMethodReference` and always returns null. The interface appears to be the point where a subsystem can provide a debug session's startup-command creator and resolve a debug method by ID. I plan to rename it to `DebugSessionProvider`, rename the return type to `DebugSession3`, and rename the two members to `CreateStartupCommandCreator` and `FindDebugMethodByID` so the names match what they do.

This is a pure rename. Both implementations keep returning null, so the Pico subsystem still declines to supply a startup-command creator or a debug method. The interface definition, the return type, and every caller and other implementer are in other files and need the same rename there. The cleanest path is probably an IDE-driven rename so nothing is missed. I am not adding a new interface alongside the old one, because keeping both would leave the same members under two names. There is no runtime behaviour to pin down. The real check is that the solution compiles and that any existing debug-session tests still pass, with the Pico subsystem returning null from both members.